The executable name "Braderex Studio.exe" is written out as a literal in several places across the launcher and setup, and the uninstaller repeats its own file name the same way. Any rename means hunting down every copy, and a missed one quietly breaks staged updates. The name should come from one place.

In the Launcher, FinishStagedUpdate and the staging path both build the staged executable path as BrandPaths.Target(Installation) plus release.Build plus the literal "Braderex Studio.exe". After RunSetup with "--stage-update", the staging path throws FileNotFoundException when that file is missing. Setup builds the same name for its return value and for InstallUninstaller. If the launcher's literal and setup's literal ever differ, a successful stage looks like a failure. I'm putting the name in BrandPaths next to Target, since that is already where installation layout lives. In setup, the old "EM Studio.exe" becomes a previous-name counterpart used by the legacy checks. The uninstaller's own name goes with UninstallRegistration instead.

The launcher needs nothing new beyond swapping the two literals. The resulting path strings stay byte-for-byte the same, so behaviour should not change. I still need to look for other literal copies elsewhere in the project, such as shortcut targets. A test should check that the path the launcher expects for a staged build matches what setup's stage run returns for that build.